The dialog's Add, Change and Delete buttons get their icons from image accessors that no longer resolve, so the designer code breaks the build. The same problem shows up in other dialogs, the login wizard and the toast popup, which still point at the old `paConsole.UI.Resources` and `paConsole.UI.Resources._16x16` locations. Every designer file should load its button and picture images from the project's current resource class, so the UI compiles again and shows the same icons.

Right now `btnAdd`, `btnChange` and `btnDel` set their `Image` from `global::paConsole.UI.Resources._16x16.New_Report`, `Rename_16` and `Delete`. The related files show the images are now exposed through `paConsole.UI.Properties.Resources`. So the fix is to point each assignment at `global::paConsole.UI.Properties.Resources` and keep the resource names as they are. I rely on the names matching between the two classes. That is probably true, but I still need to confirm it in the generated resources file, because any name that doesn't match will fail to compile.

I'm keeping the fully qualified `global::` form rather than adding a using directive. That matches how the designer writes these lines and how the sibling files are being updated, and it avoids any clash with a type or namespace called `Resources`. The same mechanical rename applies to the event-log filter control and its static constructor, the login wizard's `btnExit` and logo, and the toast popup's `btnExit` and `btnAgree`, including `PressedImage`. That popup uses unqualified names, so it becomes `Properties.Resources`. A reference to `paConsole.UI.ucLabelHeader` in GalriRa also has to move to its new namespace.

I should search the whole project for any remaining `Resources._16x16` or bare `paConsole.UI.Resources` references. I also need to check that the old `.resx` entries are removed or carried over and not left duplicated. The test that matters is that the project builds. After that, opening each affected dialog should show its icons, which confirms the resource lookups return non-null images.